The review screens pass reason and configuration-scope enum values whose names don't line up across the codebase. One place asks for the accept default reason as ACCEPTCOMMENT, another as Accepted. Scopes are spelled Review in one place and REVIEW in another. Because ReviewDefaultReason is keyed by the reason's string name, these callers can ask for different keys for the same reason. The merge/accept page needs to use the shared reason codes and scope names so its default reasons and its comment-number setting resolve the same way as everywhere else.

On the merge/accept page, the default reason text comes from _bsMgr.ReviewDefaultReason, and the ReasonCode member's ToString() is the lookup key. The page uses ACCEPTCOMMENT to preselect the accept reason, MERGEDITEMS for the ReconcileText stamped on source comments when they are set to status "M", and MERGECOMMENT for the body of the new merged comment. Other callers use Accepted, Closed, Merged and CLOSECOMMENT for what are plainly the same reasons. So the string reaching the lookup depends on which spelling a caller happened to pick. That is the root of the inconsistency.

The reason codes are being settled on short names: A, C, M and MC. M already matches the status letter this page writes for merged comments, which suggests these short forms are the intended keys. I could map the old names to strings at each call site, but that keeps two vocabularies alive. Renaming the enum and updating every caller leaves one spelling for each reason. The same goes for the configuration scopes, which move to uppercase names (REVIEW, SUBJECT, WORKGROUP). Here the comment-number check that builds the conflict description switches from ObjectType.SYSTEM to ObjectType.WORKGROUP, still with the review id. That is a change of scope, not just of spelling. I want to confirm IsPermittedByConfiguration resolves a review id correctly at workgroup scope. Elsewhere CommentNumber is read at REVIEW scope, so the two should probably agree.

Every other caller has to move in step, because the old member names will no longer compile. That includes the accept/reject control, the offline HTML export that hides default reconcile texts, and the MVC config model. Stored data matters too. If existing comments carry ReconcileText produced under the old keys, the offline export's "hide the default reason" comparison is affected. The server-side defaults keyed by reason code also need to answer to A, C, M and MC. That probably needs a look on the BS side.

Tests should pin down a few things. ReviewDefaultReason should return the expected text for A, C, M and MC. Accepting a comment should preselect that default in cbo_Reason. Merging should stamp M's text on the source comments and MC's text on the new comment. The conflict description should show comment numbers exactly when the CommentNumber setting is enabled for that review.